Enemy health bars that follow an enemy should get smaller as the enemy moves away from the camera and stop at a minimum size, so distant bars stay readable and do not shrink to nothing. Nothing in the combat tests checks this today, so a regression in the distance scaling or its lower limit would go unnoticed.

The combat tests already check a marker that settles at a local scale of 0.2 after a couple of host frames. The enemy health bar has no matching check. EnemyHealthPosition_Component exposes a world camera and a HUD camera (the fields are spelled CaneraWorld and CaneraHUD; why is unclear, but I have to use those names), an owner object, and background and foreground objects. It starts tracking when the owner gets a "TrackEnemy" signal that carries the enemy. I leave the component as it is and add a test that fixes its behaviour in place.

The setup order matters. I create the holder inactive, assign every exposed variable, and only then activate it, so the startup logic sees the wiring complete. I run a few frames before sending the signal. The test sends the signal through uScriptAct_SendSignalGameObject with the enemy at z = 50 and asserts the bar's x scale lies between 0.3 and 0.99. That shows it has shrunk but not yet reached the floor. Then it moves the enemy to z = 140 and expects exactly 0.2 to three decimals, which pins the clamp. Using a range for the mid-distance case keeps the test from depending on the exact falloff curve.